Several service methods hold local variables that are allocated or assigned but never used. Examples are an empty list created right before a query result is returned, and a SQL string copied into a temporary before execution. These make the code noisier and trip unused-variable warnings. Clean them up without changing behavior.

In the table service, the branch that loads table info builds a SQL string filtered by Global.SID and returns SqlDbUtils.ExecuteList<tableInfo> directly. Before that, it also allocates a List<tableInfo> TmpSQLTable that nothing reads. The delete path copies TableService.TmpDeleteTableInfo into a local TmpSQL only to pass it straight to SqlDbUtils.ExecuteSql with the @TmpTableID parameter. I want to drop the dead list and pass the static SQL directly. Other services have the same kind of leftover: the unused res list in TReplaceGQData, the list in GetSqlMasterList, and details_Print next to heldCallDetails. I'll clean those up in the same pass.

Before deleting each local, I'll confirm it is never read further down in its method. Otherwise a real use would break. The SQL text, the parameters and the returned results stay the same, so no behavior should change. That means the existing tests for listing and deleting tables are enough, and a clean build with fewer warnings is the main check.